When views are renumbered, some exported views keep their old titles while the matching child windows are renamed, so the exported list and the windows no longer agree. Separately, length values shown in metres, decimetres, centimetres or millimetres come out wrong by powers of ten, while inches, feet and yards look correct. Both should be fixed so view titles and displayed lengths are consistent and right.

In the renaming loop over nItemCount, each item builds tempString and a number cn, then looks for an exported view whose Text starts with cn and retitles it. That search skips the index held in changeChild and then overwrites changeChild with the exported index. The name suggests changeChild belongs to the child window search earlier in the same iteration, so the two searches probably share one marker. An exported view can then be wrongly skipped because its index happens to equal a child index, and the child search can inherit an exported index. I'm giving the exported search its own marker, changeExported, initialised to -1 next to changeChild and changeClosed, and leaving changeChild to the child search. A test should renumber several views where child and exported indices overlap and check that every exported title updates.

The unit factor switch returns imperial factors that are per centimetre (0.3937 per inch, 0.0328 per foot, 0.01094 per yard), but the metric ones are inconsistent with that base: metre returns 1 and millimetre 0.01. I'm making centimetre the base everywhere, so metre 0.01, decimetre 0.1, centimetre 1 and millimetre 10, and updating the default comment to say unknown units fall back to the centimetre factor. A test should convert a known value into each unit and compare it against the expected figures.